The service desk's unassign-services wizard should build uninstallation (return) orders from the same shared booking definitions the portal uses, so both show and cost returns the same way. The wizard's ordered lookup of service names no longer builds against the reworked ordering extension, which now names its paging arguments differently.

Right now the wizard loads service names for the selected bookings. It does this with a FragmentRequestBase filtered by AsqlHelper.BuildInCondition on the booking keys, sorted by ServiceName ascending. It adds a FragmentRequestExtensionOrdered built with the named arguments FirstRecord: 0 and NumRecords: 0. The extension's parameters are now startFrom and pageSize, so those named arguments no longer compile. I keep the call named rather than switching to positional arguments, because bare zeros would hide what they mean. The values stay at 0 and 0, and the ordering stays the same. Whatever zero meant before, probably "no paging, return everything", it still means that.

I also import the talnerex.Portal.Client.Common namespace. That is where the shared uninstallation definitions now live: the booking clause, the checkout column map and the cost lookup. Other parts of the wizard, probably the finish page, will pull them from there. The rest of the wizard still needs a look to make sure no local copies of those definitions remain.

A test should fix how the checkout table is built from a bookings response. Parent rows must come before child rows. ItemID must be typed Guid, and an empty ID must become DBNull. Columns that have no source value, such as the uninstallation service name, must also be DBNull.